The visitor-spawning effect code is cluttered with casts that make it hard to read. Every null check on the AI net manager, the player character and the visitor settings is written as a cast of both sides to UnityEngine.Object, and every reflection call casts the manager or settings to object first. A file-level alias exists only for these casts. I'd like the code tidied so the checks and reflection calls read naturally. Behaviour must not change: missing or destroyed objects must still be treated as absent, and the same members must still be found and invoked.

Right now the effect checks for a missing player with `!playerCharacter || (Object)playerCharacter == (Object)null`. It checks the AI net manager with `(Object)aiNet == (Object)null`, both in the main handler and in GetRandomVisitorSpawnPos and TrySpawnVisitorBrain. The visitor-settings check in GetVisitorBaseStats and the player fallback in the spawn-position code use the same pattern. `Object` is an alias for UnityEngine.Object, declared at the top of the file only to support these casts. Separately, every reflection call goes through `((object)aiNet).GetType()` or `((object)visitorSettings).GetType()`, and every value is passed as `(object)aiNet` or `(object)visitorSettings` to GetValue or Invoke.

The comments explain why the Object casts were written: to make sure Unity's overloaded equality runs, so that a destroyed native object compares equal to null. That reasoning only matters if the declared types might not pick up Unity's operator on their own. PlayerCharacter, AINetManager and VisitorSettings are probably UnityEngine.Object subclasses, a MonoBehaviour or ScriptableObject wrapper. I still want to confirm that each one derives from UnityEngine.Object and declares no equality operator of its own. If both hold, a plain `aiNet == null` resolves to the same Unity operator and the casts add nothing. The `!playerCharacter` test already relies on Unity's implicit bool conversion, so the player check keeps both tests, just without casts. That part is redundant but harmless, and I'll leave it alone.

The `(object)` casts around GetType and the reflection arguments are pure noise. GetType is non-virtual on System.Object, so the runtime type is the same either way. GetValue and Invoke take object parameters, so the conversion happens implicitly. Dropping these casts changes neither which fields, properties or methods are found nor the receiver they act on. Once no cast uses the alias, the `using Object = UnityEngine.Object;` line can go as well. I'd rather remove it than leave an unused alias that invites the pattern back.

I considered adding a small helper such as an IsAlive extension to make the intent explicit. The types already carry the right operator, though, so a helper would just be another name to learn. I'll update the comment by the aiNet check to speak of the Unity comparison instead of the cast, so the reason a destroyed manager counts as missing is still written down.

Edge cases to keep in mind. A null gameManager still makes aiNet null through `?.`, and the handler still returns the "AI NetManager." failure. A destroyed manager passed to GetRandomVisitorSpawnPos must still return Vector3.zero. TrySpawnVisitorBrain and GetVisitorBaseStats must still return null early. The player fallback must still skip a destroyed PlayerCharacter rather than read its transform. The one risk is a type that does not inherit from UnityEngine.Object. In that case the plain comparison would fall back to reference equality and miss destroyed objects, which is exactly what I need to verify. Nearby there is similar tidying in the reflection helpers, which repeat a long BindingFlags mask, and in the Twitch handling, which has an unused capability flag. Neither affects this file's behaviour.

A test should cover both branches of each null check. It should cover a destroyed player making the effect fail with "Unable to trigger effect at this time.", a null or destroyed manager giving the manager failure, Vector3.zero, or a null spawn result, and null visitor settings giving null stats. The reflection lookups should also resolve the same spawn method and spawn-position members as before.